When cloning a VM with a customization spec that uses a sysprep answer file, and one network card asks for its address at deployment, the input page that prompts for missing values does not behave correctly. The answer file already names the computer, yet the computer-name field is left in whatever state the designer gave it. The user fills in the address, but Next probably stays blocked on a name that can never be applied. The page should ask only for the address, then allow Next and apply that address as the card's fixed IP.

The customize-input page decides whether to offer the computer-name field by comparing the identity's type exactly against LinuxPrep and Sysprep. For those two it reads the name generator and enables the field only for an UnknownNameGenerator. Any other identity, such as a SysprepText answer file, matches neither branch. The existing comment says the name field "keeps its designer state" in that case, which is probably enabled. So the page likely treats the name as still needed and holds Next back, even though there is no name generator on the spec to write it into.

My fix is an else branch on that type check that disables mComputerNameEdit and label0. I keep the exact type comparison. Widening it to `is Sysprep` would pull in subclasses whose name handling this page does not know. Every identity other than the two known ones should simply be read as "the name is settled elsewhere." The comment also needs rewording, because it will say that such identities fall through and the field is disabled. I still need to check whether the page's validation and the wizard's NextEnabled key off the field's Enabled state, or whether they check the name some other way.

The test clones vm-33 with a Windows spec whose identity is a SysprepText and whose first NIC has an UnknownIpGenerator. It hosts the page in a form, activates it, and types 10.0.2.40 into the address edit. It should pin three things: NextEnabled is true, ValidateData returns Valid, and the NIC's Ip becomes a FixedIp carrying that address.